Objects that appear or vanish when reality switches misbehave after the WorldLevel scene loads more than once. Handlers pile up, so one switch runs the response several times. An object kept across loads but disabled still reacts to the load and changes its children. Each object should respond once per switch, and not at all while disabled.

Today AppearingObject's OnSceneLoaded adds Change to RealitySwitcher.SwitchEvent every time WorldLevel loads. OnDisable removes it only once, so repeated loads stack duplicate handlers. OnDisable also leaves the sceneLoaded subscription in place. A disabled object that survives via DontDestroyOnLoad still gets OnSceneLoaded, resubscribes and rebuilds ApearingChildren as if it were active. Removing Change just before adding it makes the subscription idempotent. That is simpler than tracking a "subscribed" flag. I also unsubscribe OnSceneLoaded in OnDisable. This only works if sceneLoaded is hooked in OnEnable, which I still need to confirm; otherwise re-enabling would never resubscribe.

Similar leaks probably exist in other SwitchEvent and input listeners, and they are worth checking. A test should keep a disabled AppearingObject across a WorldLevel load, with an inactive child, and assert the child stays inactive.